The output channel wrapper's hash code is based on object identity, so two wrappers describing the same channel (same number, ID, label and type) hash differently. This breaks dictionary and set lookups and deduplication. Equal channels should produce equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), so every wrapper instance gets an identity-based hash. The class probably overrides Equals to compare the wrapped _TIMP014USB_Exp_RxOUTPUT_CHANNEL's values; I still need to confirm that. If it does, it breaks the Equals/GetHashCode contract: equal objects land in different buckets, and hashed collections treat them as distinct. The fix is to build the hash from the wrapped channel's identifying values: the output channel number, ID, RmrLabel and RmrType. These should be the same fields Equals compares, so I'll check they match.

XORing the component hashes is simple and consistent with equality. It collides more often, for example when two components have equal hashes and cancel out, but that only costs lookup speed, not correctness. If the wrapped object or RmrLabel can be null, this call would throw, so I need to check how those are populated. A test should build two separate wrappers with identical field values and assert their hash codes are equal and that one finds the other in a HashSet. It should also check that changing one field normally changes the hash.